The spectral measurement unit base class and several Centaurus SolvoTia driver files carry using directives that nothing in them refers to. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. Those unused imports should go, with no change in behaviour.

The partial class SpectralMeasurementUnitBase imports namespaces it probably no longer uses. These are CALREFEN.Access.Core, CALREFEN.Collections, CALREFEN.Common.Standards, CALREFEN.Driver.Core.LinkHandling.ExclusiveAccess and CALREFEN.Driver.Driver. It also has static imports of LoopHandler, StringUtils and DarkReferenceCompensation. Neighbouring SolvoTia files import CALREFEN.Common.DataServices or CALREFEN.Driver.Core.Spectrometer without apparent need. The cleanest fix is to delete only the dead directives and keep the ones still in use, such as the static ModuleCompensationFlags import and the Babel, Composables and Extensions namespaces. Suppressing the warnings would be worse, and so would reorganising every file's imports.

The main risk is that this is a partial class. A directive that looks unused in this file says nothing about the other partial files, because each file has its own imports. I still need to check each file on its own, including extension methods and statically imported members that are easy to miss when reading by eye. A clean build of the solution is the real test. The existing tests should pass unchanged because behaviour does not change.